The comments on the test helpers that wait for server output mislead. WaitFor claims it looks at lines printed since its last call, and Until has a timeout knob that nobody explains. Test writers need comments that match the real behaviour and one fixed wait limit.

WaitFor searches `printed` under its lock with FirstOrDefault and never removes anything. Two calls in a row can return the same line, so "since the last call" is wrong. What it really sees is everything printed since the list was last cleared through ClearPrinted, and the comment should say that. Until pumps Application.DoEvents, calls `found`, sleeps 20 ms and gives up after `seconds`, which defaults to 20. It says nothing about what counts as found, and I read the rest of the loop as stopping on any value other than null or false. I'll write that in, together with the 20-second cap.

I'm dropping the `seconds` parameter instead of documenting it. One fixed limit keeps every test's patience the same. Before that I still need to check that no caller passes a second argument, or those calls won't compile. Nothing should change at runtime: existing tests should pass as before, including the new dialog-cancel test.